Several local variables in this file have names that hide what they hold, which makes the code harder to read and review. The icon-loading code calls its resource stream `myStream`. The routine that launches the notification helper calls its Process `s`. The drop handler uses `testShortenedLink` for a flag that really means "Alt was held, so swap the plain-link and shortened-link clipboard actions." I want these renamed so each name says what the variable is for. Behaviour must not change at all. This is a readability cleanup only, and no runtime effect is wanted.

Three local variables in this file are poorly named. In the icon loader, `myStream` holds the manifest resource stream for `iconPathFolder + iconResourcePath`, and it is passed to the Icon constructor with 32 by 32. In `ShowNotifyIcon`, a Process named `s` is set up to run JSNotificationManager.exe. It redirects standard output, turns off shell execute, creates no window, passes the AppDomain friendly name as its argument, uses the entry assembly's folder as the working directory, and then starts. In the drop handler, `testShortenedLink` becomes true when either Alt key is down. If it is true, CopyLinkToClipboard and the shortened-link action trade places, and any other action passes through unchanged.

The worst of these is `testShortenedLink`. It reads like a test or a check for whether a link is shortened, but the flag actually swaps between two actions, and the comment above it already says so. `swapLinkActions` matches that comment. `s` says nothing, and `process` is the obvious name. `myStream` becomes `iconStream` because the stream's only job is to feed the icon.

I am keeping the scope to renames. It is tempting to fix the things the comments point out: a missing resource gives a null stream and the exception is swallowed, Start throws if the helper executable is absent, and the UploadAction setting is cast directly to the enum. Each of those changes behaviour and deserves its own change, so this one leaves them alone. Everything stays local, the using block and its disposal are unchanged, and no public surface is affected.

Every use of each variable has to move with it: the stream in both the using statement and the constructor, every StartInfo assignment plus the Start call, and the flag both where it is set and where it is tested. Elsewhere, a using directive for System.Runtime.CompilerServices comes out of a related file, probably because nothing there uses it. That needs a build to confirm. Since nothing observable changes, no new test is needed. The project should still compile, and any existing checks on icon loading, the helper launch, or Alt-drop action swapping should still pass.